The quest reward screen still refers to the old battle-type and download-step names. Elsewhere the project now calls the solo mode a single battle and keeps the download steps under the resource service, with tutorial-specific step names. Until the screen uses those names it falls out of step with the rest of the battle code and probably no longer builds. Solo battles should show and gate killer rewards exactly as quests did before. The tutorial loading overlay should still wait for the third tutorial download step, or for the download threads to finish.

Right now `SceneQuestRewardViewModel` tests `model.BattleInfo == BattleType.QUEST` in two places. The first decides whether killer rewards are shown directly. That happens for a quest, or for a multiplayer game whose `MultiReward` is empty, but only when `preShowKillerReward` is unset and `KillerReward` has entries. The second makes a tap do nothing until the killer reward animation is done. Separately, the tutorial coroutine compares `UserPreferenceService.DownloadStep` against a bare `DownloadStepType.STEP_3`. The related code, such as `ResourceHelper.IsDownloadedAllResource`, now refers to `ResourceService.DownloadStepType`. So this screen is probably using names that the renamed types no longer have.

The fix is to rename and nothing more. `BattleType.QUEST` becomes `BattleType.SINGLE` in both conditions. I leave the `MULTI` branch and the `isDoneAnimMulti` gate as they are and rename both `QUEST` tests together, so the show path and the tap gate stay in agreement. If only one of them changed, a solo battle could show killer rewards without being gated, or be gated without showing them. `STEP_3` becomes `ResourceService.DownloadStepType.TUTORIAL_STEP_3` in both the `if` and the `while`. That keeps the strict less-than comparison and the `GameSetting.DownloadThread() > 0` check, so the overlay still closes once either condition fails. I'm relying on `TUTORIAL_STEP_3` having the ordinal position the old `STEP_3` had relative to the stored `DownloadStep`. That needs a look in the enum, because stored preference values from earlier installs compare against it.

Other users of `QUEST` or the old step enum elsewhere need to be checked, but that work is outside this file. A test should check several cases for a `SINGLE` battle with non-empty `KillerReward` and `preShowKillerReward` false. The killer reward panel should open, with `ShowMainTab` false and `IsShowKillerReward` true. Taps should be ignored until `isDoneKillerRewardAnim`. A `MULTI` battle with multiplayer rewards should not take that path. During the tutorial, the loading overlay should stay while the step is below `TUTORIAL_STEP_3` and threads remain, and clear once either changes.